When a single row field is set and that field is a variant, the card writer also sends a companion type field named with VariantTypePrefix plus the field name, holding an XDR type name. It sets the same value in the local values. The server should receive only the field's own text. The extra type entry and its lookup table should go away.

Today the row setter puts the section and row ids into the operation's attributes and the formatted text into the field. Then it checks whether Section.Type.Fields holds the field and whether its Type is FieldType.Variant. If so, it adds a second field, VariantTypePrefix plus the name. FieldTypes.GetVariantType fills that field by mapping the CLR value type to names like "i4", "uuid", "bin.base64" and falling back to "string". That value is also written into the local values dictionary. So GetRowXml sends an entry the server should probably not get, and the cached row carries a key that was never loaded.

I'm dropping that branch and deleting GetVariantType, which is probably used nowhere else. I'm not keeping it behind a flag. After this, a variant field is written like any other field, through Card.Write and RowSetData. I still need to check whether any reader expects the prefixed key in values, and whether VariantTypePrefix is still used. A test should set a variant field and assert that the row XML and the values contain only the field's own entry.